After a tag is read, the RFID scanner control tries to close itself from inside the serial port's data-received handler, which runs on the reader thread. Closing the port inside its own event and closing the form off the UI thread cause the close to fail or hang. The null check also only rejects the case where both the parent control and the control name are missing. Callers also have no public way to set the reader's port name and baud rate. The control should fill in the tag, then close cleanly and only once. It should reject a missing parent or a missing name, and let callers set the port and baud rate.

Right now serialPort_DataReceived splits the raw data and writes the first 12 characters of the third field into the target TextBox. It then calls btnCancel_Click directly, on the reader thread, to close the port and the host form. A SerialPort can't be closed from inside its own DataReceived handler, and a form can't be closed off the UI thread, so that call is the fault. The guard uses && between the null parentControl check and the empty-name check. A null parent with a valid name therefore slips through and crashes on parentControl.Controls. It should be ||.

A direct Invoke would block the reader thread on the UI thread while the port close waits on the handler, so I'll queue the close with BeginInvoke instead. It runs after the handler returns. The reader may keep sending, so before queuing I'll unhook serialPort_DataReceived. Later reads then never reach the handler, and the close is queued only once. btnCancel_Click still needs currentControlParent to be a Form, which I'll note in the comment. I'll also add PortName and BaudRate properties that pass through to serialPort, so callers and tests stop reaching into the private field. The tests should set m_Control.PortName and pump Application.DoEvents() before asserting. They should pin the tag text, that the host is disposed and that the port is closed.